When a rebuildable building finishes construction, the spawned tap pick is written back into the pick data for the construction-complete pick, and that data appears to be shared. Each building should get its own pick so others and later spawns are unaffected.

Right now, when construction completes, I fetch the PickData for CONSTRUCTION_PICK_NAME_TAP from PickDisplayManager, spawn a custom pick from constructionData.pick.gameObject through SVGuitarPickManager, and then assign the spawned pick back to constructionData.pick before registering it. If GetPickDataByName hands back the manager's own entry, that assignment changes the shared entry. The next building would then use the previous building's spawned instance as its template, which is probably destroyed or moved along with that building, instead of the original prefab.

I could clone the data here at the call site. But other callers of the lookup probably mutate the result the same way, so I would rather make the lookup return a copy in the manager. Here I only need the comment to say that the pick is written into this copy. I still need to check whether PickData is a class or a struct and how deep the copy has to go. A test should complete two buildings one after the other and check that both spawn from the original template, and that the manager's stored entry still points at the original pick.